Tapping an encounter node on the map should open its context menu, with the Battle option or the locked message, the encounter name, and the Annihilate or standard subtitle. Today the encounter node still reaches for the camera through `MapSceneManager`, while the project is moving map and home scene access onto `HomeSceneManager`. The encounter node should use the same scene camera source as the other map nodes so its menu keeps working.

In `MSO_EncounterNode` both branches of the tap handler call `MapObjectContextMenu.Show` with `MapSceneManager.ActiveSceneCamera`, `cachedTransform`, a localized button label (string 3348 in one branch, 79 in the other), `BattleReady`, the encounter name, and subtitle string 21 for Annihilate or 22 otherwise. The mission and tournament nodes are being switched to `HomeSceneManager.ActiveSceneCamera` in the same effort. The chat and social menus also move from `ModalContextMenu` to `iContextMenu`. So the camera owner is probably being consolidated under `HomeSceneManager`. If this node is left alone, it is the odd one out and is likely to break or position its menu against the wrong camera.

The fix is to swap the camera source in both `Show` calls and leave every other argument as it is. I'm not rewriting the menu call or the subtitle choice, because the only thing that needs to change is the camera reference. I still need to check that `HomeSceneManager.ActiveSceneCamera` is set whenever encounter nodes can be tapped, and I should search for any remaining `MapSceneManager` references in other map objects. A test should confirm that tapping an encounter in either branch opens the menu anchored through the home scene camera. It should also confirm that the subtitle stays 21 for Annihilate and 22 for other battle types.